The Perks dashboard view models need to follow the tightened logging and signup-state APIs. Errors must be reported without a null detail argument, and signup triggers must be labelled by the calling action. The goal is that the dashboard builds and its error and navigation paths behave as before.

When `SelectedQualifier?.Value` is null or empty, the dashboard calls `_logService.ShowError` with `CaptureId`, `null`, `ErrorType.Generic203`, "Shared" and "GenericAPIError". That third argument is probably becoming a non-nullable string, so I pass `string.Empty`. I still need to check that `ShowError` treats empty and null the same, for example through `string.IsNullOrEmpty`. Otherwise the user could see a blank detail where nothing appeared before. A sibling view model is also starting to pass `CaptureId` into `DirectDepositQuickNavigate`, which suggests errors are meant to be tied to the capture consistently across this area.

In `OpenCheckingAccount`, `_signupState.Trigger` is called with `SignupTrigger.DownloadApp` and a named argument `trigger: "OpenCheckingAccount"`. That name reads as if it were the trigger itself, not the caller's label. The parameter is being renamed to `caller`, so this call site must use the new name or it won't compile. I keep it as a named argument rather than a positional one because it documents intent. A test should confirm two things. First, the empty-qualifier path still raises a Generic203 error with the Shared/GenericAPIError keys. Second, DownloadApp fires with the "OpenCheckingAccount" label before `SignupViewModel` is navigated to.